The hook-event classes for the Projectile event-args types (AI_201_ThrownMelee, AI_200_BirdDroppings, AI_199_MeteorOre, AI_105_SporeSac and their nested OriginalMethodDelegate classes) mix two jobs in one place. They hold the event accessors and also declare every orig_ and hook_ delegate signature inline. Other types already keep their signatures apart from their events, so the layout is inconsistent and the same signature is easy to declare twice. I want each of these classes to hold only its events. The signatures should sit with the rest, and the public delegate names that mods write in their handlers must not change.

Right now each of these static classes does two things. Its events resolve the target member by reflection on every add and remove, through HookEndpointManager.Add and Remove, for example using GetMethod("EndInvoke", ..., new Type[] { typeof(IAsyncResult) }). Under a #pragma warning disable block, the same class also declares orig_Invoke, orig_ctor, orig_BeginInvoke, orig_EndInvoke and the matching hook_ delegates, all marked EditorBrowsable(Never). The outer event-args class declares its own pair, orig_ctor and hook_ctor, for the parameterless constructor. AI_105_SporeSacEventArgs is already partial and keeps only hook_BeginInvoke here, so its signatures are already split across files. That is the inconsistency that makes duplicates and drift likely.

My plan is to strip the delegate declarations out of this file and leave only the events. The delegates will then be declared in other partial parts of the same classes. To make that legal, AI_200_BirdDroppingsEventArgs, AI_199_MeteorOreEventArgs and their nested OriginalMethodDelegate classes become static partial. Every declaration of a partial type must carry the modifier, so I still need to check that AI_201_ThrownMeleeEventArgs and its nested class are partial in each place they appear. I could leave the delegates here and move the events out instead. But handler authors look the signatures up, and the other files in this change are reshaping their own signature sets too, so gathering signatures in one home is the direction that holds together.

Nesting is the trap. Two different hook_ctor types exist for each event-args type. The outer one takes orig_ctor and self only. The one in OriginalMethodDelegate takes orig_ctor, self, object @object and nint method. Inside each class the event `ctor` is typed as the unqualified hook_ctor and binds to whichever declaration is nearest. So each moved delegate must land in exactly the same nesting level, or the nested event would silently bind to the outer shape and fail when a handler is attached. Full type names such as ...Projectile.AI_200_BirdDroppingsEventArgs.OriginalMethodDelegate.hook_Invoke are public API that mods name, so they must come out identical. That includes the return types: IAsyncResult for BeginInvoke and void for Invoke on these no-argument delegates. BeginInvoke's parameter order of callback then state has to stay as it is.

The doc comments explain real constraints. These include why orig_ctor on the outer class takes only self, the (object, nint) constructor shape, and what skipping orig means. They should travel with the declarations and not just disappear. The EditorBrowsable(Never) attribute has to travel too, because dropping it would suddenly surface these types in completion lists. The pragma blocks in this file become empty. I leave them in place because they are harmless and it keeps this edit to a structural move.

Beyond this file, the other partial parts have to actually supply every delegate I take out, and each one exactly once. For AI_105 I need to confirm that hook_BeginInvoke exists exactly once in its other part after the move, and that orig_BeginInvoke, which it references, is in scope. Any other class in the project that declares these same names also probably needs a look for stray duplicates.

A test should reflect over each of these event-args types and their nested OriginalMethodDelegate. It should assert that every event's handler type has the expected full name and Invoke signature, with hook delegates taking the matching orig delegate first. It should check that the outer and nested hook_ctor differ in parameter count, and that each delegate still carries EditorBrowsable(Never). Adding and removing a handler on one event per class would confirm that the bindings still resolve.